The slide animation does not honour its TransformType setting. Any value other than Layout is silently treated as Render when the translate transform is set up. The animation should use exactly the transform type that is configured, so that other transform kinds behave as users expect.

In CreateAnimations, the call to AnimationHelper.FindOrCreateTranslateTransform runs this.TransformType through a ternary. Layout passes through unchanged, and every other value is forced to AnimationTransformType.Render. That works only while the enum has exactly those two members. Any additional member, or any value the helper could handle in its own way, is lost before it reaches the helper. The fix is to pass this.TransformType straight through and let AnimationHelper own the mapping. I prefer that to adding more branches here, because keeping the ternary would duplicate knowledge the helper should hold.

FindOrCreateTranslateTransform still needs a look to confirm it handles every enum value, including any it does not currently expect, before it receives them raw. While I'm in this file I'm also inlining the desiredFrameRate local into Storyboard.SetDesiredFrameRate, which does not change behaviour. A test should set TransformType to each enum value and check that the helper creates or finds the transform for exactly that type. It should also confirm that Layout and Render behave as before.